The bridge's service wrapper methods have picked up small redundancies that make them harder to read. In AS_ApplyUpdates, result variables are declared apart from their assignment. The parameter normalisation tests a condition that can never matter. GenerarRMT stores its result in a temporary only to return it. The wanted outcome is tidier code in these spots, with exactly the same behaviour for callers, including the retry paths and the DBNull substitution for null results.

In AS_ApplyUpdates, `object data` is declared before the try block, but it is only used inside the try. Each catch branch, for CommunicationException and TimeoutException, likewise declares data2 or data3 on one line and assigns it on the next. I can declare each one with `var` where it is assigned. The static type stays object, because that is what com.AS_ApplyUpdates returns, so the null check and the DBNull.Value fallback work as before. Since `data` moves into the try scope, nothing after the try can refer to it. In the parameter handling, the condition `Params is object[] && !(Params is DBNull)` has a redundant second half. A value that is an object[] cannot also be DBNull, so `Params is object[]` on its own gives the same branch for every input. A DBNull has also already been replaced with "" just above. In GenerarRMT, the local `rs` only gets returned, so the call result can be returned directly.

I'm keeping this to local readability. I'm not merging the three near-identical retry branches into a helper. That would change structure, and the catch ordering, FaultException before the others, should stay exactly as it is. Tests don't need new assertions. The existing behaviour to protect is this: a null service result becomes DBNull.Value, an object[] Params is passed through as is, a scalar Params is wrapped in a one-element array, and DBNull Params becomes an empty string wrapped in an array.